The backtrace request to the SQLScript debugger server goes out with empty arguments. The frame range and the include-scopes choice that a caller sets are silently dropped. The server should receive these values, so the new Visual Studio debug engine can get the call stack and scopes it asks for.

Right now RequestBacktrace has public fields fromFrame, toFrame and includeScopes. AddArguments only creates a new empty arguments dictionary, and the class comment even says the three values are not serialized. So whatever a caller sets, the server sees a bare backtrace request. The AD7 engine now being wired in is probably going to use backtraces to fill the call stack and variable windows. For that it needs the frame window and the scopes to reach the server. The fix is to put all three into the dictionary under ProtocolConstants.INCLUDE_SCOPES, FROM_FRAME and TO_FRAME, the same way other requests probably build their arguments. Once that is done, the outdated doc comment goes.

One thing still needs a look. AddArguments has to run after the fields are assigned. If the constructor calls it before the values are set, the defaults get captured instead. I should also check that the constant strings match the server's protocol names. A test should serialize a RequestBacktrace with non-default values and assert that all three keys appear with those values.